The mission and unlock checks in menuman compare single characters in a roundabout way. They build a char out of a one-letter string each time, using "1".ToCharArray()[0], char.Parse("1") or System.Convert.ToChar("1"). This is noisy, does needless work, and reads oddly. I want these checks to read plainly while behaving exactly as they do now.

Right now missdo1, missdo2 and missdo3 are set by comparing a character of missdo against "1".ToCharArray()[0]. Each check allocates a fresh array just to get the char '1'. The same pattern appears elsewhere in menuman with char.Parse("1") for the flag and skin strings, and with System.Convert.ToChar("1") when writing into the uh array. These all yield the same char, so a '1' char literal gives identical results with no allocation or parsing. I want to use that one form everywhere, so the partial class reads consistently. I'm not trying to fix the bigger waste of calling ToCharArray on missdo three times, or the lack of a length guard.

Behaviour must not shift. A missdo shorter than three characters still throws, as the comment warns, and "000" still means no missions are done. A test should feed strings like "101" and "000" and check that each missdo flag comes out the same as before.